When an item is fetched from a quotation by its object id, the item comes back without a link to the quotation it belongs to. Simulating an item discount needs that link to work out the price and whether the discount is pending. The fetched item should carry its owning quotation.

Today ObterItemOrcamentoPorIdItemObjeto is an expression body. It calls Listar with a lambda that reads o.oItens.ObterPorId(idItemObjeto) and returns FirstOrDefault. The ItemOrcamento built that way never has its Orcamento property set. Code that works from the item back to its quotation probably sees null or stale data. The discount simulation is the likely case, since it checks the percentage against the table price and the quotation's rules. I assign item.Orcamento = orcamento inside this method, because every caller gets the item from here. The alternative is to set it at each call site, and that is easy to forget. Listar can return null and FirstOrDefault can return null, so I only assign when the item exists and still return null otherwise.

The other listing methods, such as ListarItensAlteradosDll, probably have the same gap. I'm leaving them alone for now and will check them later. The test should pin down the simulation on an added item. A 10% discount on the screw gives 2.25, at 10%, pending. A 0% discount gives 2.5, not pending.